The `LaadDataToFormSync` method carries three inline comments that only point at issue numbers (#2125, #2126). They add no explanation of the code and clutter a short method. I'd like them cleaned out so the method reads plainly, with no change to its behaviour.

Right now `LaadDataToFormSync` does three things. It loads `dtFormulierVelden` via `FormulierVelden(Formulier)` when the table has no rows. It awaits `LaadDataGenerated()` on the dossier. It returns the result of `DataLayersUtil.WritePropertiesToForm`. Each step has a comment above it that gives only an issue number. Those references explain nothing about why the code is there, and anyone who wants the history can find it in version control. So I'm deleting the three comment lines and leaving every statement exactly as it is.

I'm not rewording the comments into real explanations. The code is simple enough to read on its own, and the goal here is just to remove the noise. Nothing else in this file needs to change for this. Comments don't affect compilation or runtime, so there's no new behaviour to test. The existing checks on loading form fields and writing properties to the form should keep passing unchanged.